The string lookups are hard to read and inconsistent. The metadata reader, the MS acquisition parser and the XML config base all fetch their regex patterns, section markers and element names through `StringLookup.nu(int)`. The converter in `Telrarel.BRANOTOR` fetches its argument-error messages and option keys through `s.dw(int)`. Neither name says what it does, and having two names for the same kind of lookup makes the code harder to follow. I want one clearly named lookup used everywhere, with every pattern, message and parsing result staying exactly as it is today.

The metadata reader builds about twenty static readonly `Regex` fields. Each one gets its pattern from `StringLookup.nu` with a fixed negative integer key, and a few also pass `RegexOptions.IgnoreCase`. The polarity branch calls the same accessor inline. It checks the polarity text against one pattern for positive, then another for negative, and records `AlroliaPolarityTypes.NA` when neither matches. `MsAcqParser` and `XmlConfigBase` use the same accessor for section prefixes, attribute and element names, and exception text. The converter does the same job through `s.dw`. What the strings say doesn't matter for this work. Only the keys and the call sites do.

The problem is readability, not behaviour. The name `nu` is unclear, `dw` is no better, and a reader who meets both can't tell whether they are the same thing. I want one descriptive entry point, `StringLookup.GetString(int)`, so every lookup reads the same way in every file.

I could keep `nu` and `dw` as thin forwarders next to the new name. That would mean touching fewer files, but both old names would stay around and new code would keep picking them up. Renaming every call site directly leaves a single name, and the compiler will flag any caller I miss. The converter's keys sit in a different numeric range from the others. So before I point `s.dw` callers at `StringLookup`, I still need to check whether the two accessors read the same store. If they don't, the new method has to resolve both ranges, or those calls will get the wrong text.

Nothing else may change. Every key stays the same integer. Every `RegexOptions` argument stays where it is, including the case-insensitive wavelength-range, bandwidth-header and signal-info-for-wavelength-range patterns. The polarity check keeps its order: positive first, then negative, then `NA`. In `MsAcqParser` the section-header `StartsWith` comparisons keep `StringComparison.InvariantCultureIgnoreCase`, and the module ordinal still falls back to 0 when the regex finds none. The static fields are still initialised when the type first loads, so a failing lookup would fail there as it does now. I'm not adding or removing any guard around that.

The rename reaches beyond this reader. It covers `MsAcqParser`, `XmlConfigBase` (including the `RawDataAccessException` arguments) and the converter's `ArgumentException` messages and `OptionParameters` keys. Further files probably use the old accessors too, so I'll search the whole project for `nu(` and `dw(` on those types. Once the old methods are renamed or removed, a clean build confirms no caller is left.

Tests should pin down that nothing moved. Each regex field should match the same sample lines as before: separator, MS section title, range block lines, Signal and BandWidth rows. Polarity text should still map to `Positive`, `Negative` or `NA` as it does today. A sample acquisition file should produce the same section states and module ordinals in `MsAcqParser`. The XML record parser should still find the same records and measurement items. For the converter, null source paths and an empty destination should still throw `ArgumentException` with the same messages.